The office color selector no longer builds against the updated color types and color picker dialog. The theme-color enum value has been renamed. The dialog now takes its starting color when it is constructed rather than through a settable property. Custom color picking and theme-color matching should work as before.

The coercion callback checks whether the incoming OfficeColor is a theme color, and only then looks for an equal entry in `_colors`. It uses `OfficeColorType.Theme`, and that member is now `OfficeColorType.ThemeColor`. So I rename the reference and leave the behaviour alone: theme colors still match against the list, and everything else passes through unchanged. The custom color button handler creates a ColorPickerDialog and sets `InitialColor` when a color is already selected. The dialog now wants the starting color in its constructor. I pass `SelectedOfficeColor?.Brush.Color ?? default(Color)`, which covers the case where nothing is selected. I still need to check how the dialog treats a default (transparent black) color.

I also move away from using the return value of ShowDialog. I call it, then read `DialogResult` and return early unless it is true. That probably matches how the updated dialog reports its result, and I should confirm this against the dialog's code. Tests should pin down two things: a theme color that is equal to a list entry still coerces to the brush cloned from that entry, and cancelling the picker leaves the selection untouched.